System attribute seeders that point at another entity each use a different data type and control pair: IEntity with SelectList, Object with Object, Selector with Selector or Object, BuiltInObject with PersonOwnerSelection. The asset type attribute should be seeded the same uniform way as the other reference fields, so consumers can treat them alike.

The asset type seeder calls AttributeDefinition.CreateSystem with AttributeDataType.IEntity and AttributeControlType.SelectList. Sibling seeders use other pairs for the same kind of field. Examples are CI relation structures, issue approval, issue author agent, document assets and person organization. Every one of these values a link to another record picked from a list. The codebase now has AttributeDataType.Reference and AttributeControlType.SingleSelect for this. So I switch the asset type definition to that pair rather than keep a one-off mapping. I leave the positional booleans false, true, true, false untouched, because the comment warns their order must match the parameters. The using for Pelbefen.Shared.Attributes probably becomes unused here, and I drop it.

The other seeders need the same two arguments swapped. Their now-stale usings, like Pelbefen.Shared.Common.Attributes and Pelbefen.Shared.Extensions, need the same cleanup. Some existing comments still describe the old Selector/Object pairings and should be reworded. Code that reads these types probably still checks the old enum values, so it needs a look. Already-seeded databases may keep the old values, which also needs checking. A test should confirm the AssetType definition is created with Reference and SingleSelect and keeps the same flags and labels.